Several fields and locals across the project have names that mislead. In the loading-tips component, the boolean `GetAdvice` reads like a method call rather than a state flag. I want clearer names so the code is easier to follow, with no change in behaviour.

In `AdviceOfLoading`, `GetAdvice` is a private bool. `Update` checks it and calls `NewAdvice` while it is false. `NewAdvice` sets it to true only once `Localisation.instanceLocalisation` exists, then puts a random `adviceLoading1`–`adviceLoading10` tip into `tx_advice`. So the flag really means "a tip has been shown". The verb-style name makes `!GetAdvice` look like a negated call. I'm renaming it to `hasAdvice`, which reads as state. I'm not reworking the retry loop or turning the flag into a property, because this is a pure rename pass. It sits alongside similar renames elsewhere, such as `Lib.SecondsTimestamp`, whose `sec`/`min` locals were swapped in meaning.

The field is private and not serialized, so no inspector data or outside callers depend on it. The compiler will flag any reference I miss in the rest of the class. A check should confirm the behaviour is unchanged. Without localisation, `Update` keeps retrying. Once it is available, exactly one tip is picked and later frames stop calling `NewAdvice` through that check. The timer-driven tip change should work as it does now.